When a report is previewed through the preview engine, which processes the report in the previewed project's own domain, any chart on its pages comes back without its data. The series has no rows to show, so the chart renders empty. Charts in a preview should carry the same rows that local processing gives them, as pages from the report server already do.

The preview test processes the server sample in its own domain and only checks the page count and that the page header keeps its related section. Since the sample has no chart, nothing covers chart data crossing the domain boundary. Pages come back as XML, and a chart series' XML keeps only its ReportDataSourceId. The visitor that restores server pages reads the rows back from DataTable XML sent beside the pages, but the preview path probably sends no such rows. I want the preview side to serialize each series' data source once per id, turning DataRowView lists or plain objects into a DataTable, and to reuse the same restore visitor rather than building a second format.

For the test, I'll wrap the sample with Reports.WithChart so the report footer gets a column chart on "Sales" Amount. I'll then find the single Chart instance across all previewed pages and assert that its series' DataSource, which is a DataView after the round trip, yields the Amount values of ServerSalesData.GetSales() in order. The values must be read as doubles from the row views. For that I need System.Data in scope.